Applying scanned quantities from Privovio to a Subiekt nexo document fails when a document item's product has no primary barcode on its base unit of measure. Such items should just be skipped, so that they keep their original quantity and the rest of the document still gets updated.

Right now, for each document item `poz`, the code reads `poz.AsortymentAktualny.PodstawowaJednostkaMiaryAsortymentu.PodstawowyKodKreskowy.Kod` inside the lambda passed to `PrivovioProducts.Find`. When `PodstawowyKodKreskowy` is null because the assortment has no primary barcode, that dereference throws a null reference exception. It probably aborts the whole update, not just that item. It also only throws if `PrivovioProducts` is non-empty, because the lambda is evaluated lazily per element, which makes the failure inconsistent.

I'll pull the code out once with a null-conditional on `PodstawowyKodKreskowy`. If it is null, `npPoz` is set to null without calling `Find`. The existing `npPoz != null` check then leaves the item untouched, which matches the comment that unmatched items keep their original quantity. Skipping `Find` also keeps a null `Barcode` on a scanned product from matching a barcodeless item. I leave the other links in the chain as they are, since nothing suggests they are null. A test should pin down that a document mixing barcoded and barcodeless items updates only the matched ones, without throwing.